The test harness lets a script "click" a button even when that button is not visible in the game. The click names are also invented labels such as VehicleLeft, Pause or Exit, not the names of the objects in the scene. As a result, tests can reach states that a real player cannot, such as restarting a level without opening the pause menu first. A click should name the button's actual object, for example PauseButton_PM or "Level 1". It should only work while that object is active on screen. Otherwise the harness should say the button is not on the screen and list the buttons that are.

Right now each scene builder fills Host.buttons with a Dictionary<string, Action<int>>. The keys are shorthand labels: "VehicleLeft", "Pause", "Resume", "Exit", and a single "Level" entry. Host's click command looks up the label and calls the handler with an optional integer, so "click Level 1" passes 1 into menu.LoadLevelButton. Nothing links a label to a GameObject. A script can therefore press Restart or MainMenu while PauseMenuPanel is hidden, or press VehicleLeftButton on the first vehicle, where the button is inactive. Tests built this way pass on paths that no player can take.

The fix is to key every button by the name of its object. Host can then check Engine.Objects for an object of that name that is activeInHierarchy before running the handler. That also means the handler no longer needs an int. The dictionary becomes Dictionary<string, Action>, and the level buttons become one entry per level, "Level1" up to CommonFunctionalities.finalLevel. Each lambda captures its own copy of the loop variable, so every entry loads its own level instead of the value after the loop. Host will turn "click Level 1" into "Level1", so existing scripts keep their form. I could keep the int argument and special-case Level in the visibility check, but one name per object is simpler. It also lets the "not on the screen" message list exactly the buttons that can be pressed. Whether objects named Level1 and so on exist in the menu scene still needs a look. If they don't, those clicks will be refused.

Renaming the keys means matching the real object names. The menu uses VehicleLeftButton, VehicleRightButton, LocationLeftButton and LocationRightButton, which the tests already check with Game.Shown. The level scene uses PauseButton_PM, ResumeButton_PM and ExitButton_PM. Restart, MainMenu, Steering, Next and Back keep their names.

The visibility check only works if the level builder actually creates these objects, so the builder has to change too. Steering goes under the HUD next to PauseButton_PM. Restart and MainMenu go inside PauseMenuPanel beside ResumeButton_PM and ExitButton_PM. PanelSuccess and PanelAchievements each get a Next button, and PanelFail gets Restart and Back. To do that, I keep the success and fail panels in local variables instead of creating them inline. PracticeMenu needs real Play and Quit nodes for the same reason. The scenes with no buttons just get an empty Dictionary<string, Action>.

Some names appear twice. Restart is under both PauseMenuPanel and PanelFail, and Next is under both PanelSuccess and PanelAchievements. Since OnScreen accepts any active object with the name, either copy enables the click, and both copies lead to the same handler. Objects inside an inactive panel count as hidden because activeInHierarchy takes parents into account. That is exactly what stops Restart from working before the pause menu opens.

Tests should pin down two things. First, clicking a hidden button does nothing and prints "<name> is not on the screen; buttons: " followed by the visible buttons. For example, LocationLeftButton on the first location should list LocationRightButton first. Second, Restart, MainMenu and ExitButton_PM only work after clicking PauseButton_PM. The existing menu and level tests need their click names updated to the object names.